Cameras on ports above 32767 cannot be viewed. When a saved camera's port is something like 37777 or 65535, connecting fails with an overflow error at startup and again on every automatic reconnect. At startup that error also stops the remaining cameras from being started. Port numbers run from 0 to 65535, so any valid port should connect, in every view: the four-camera screen, the larger multi-camera layout and the single-camera full-screen view. Bad input should still be rejected, whether it is non-numeric text or a number outside the port range.

Every place that connects a camera reads the saved fields from CamInfo.GetCamInfo and passes field 1, the port, through Convert.ToInt16 into MonitorConnect. This happens in the startup block for each camera and in each OnMonitorDisconnected handler that reconnects after a drop. Convert.ToInt16 accepts only -32768 to 32767. A port such as 65535 throws OverflowException, so no connection or reconnect is made. At startup the exception also stops the cameras after it from being started. The comments in the sibling forms already say this outright.

The root cause is a mismatch of types. The ActiveX control's MonitorConnect takes a 16-bit signed value, but a port is an unsigned 16-bit quantity. I cannot change the control's signature because it comes through the interop wrapper. What I can change is how the string becomes that 16-bit value. I plan to parse it with Convert.ToUInt16, which accepts exactly 0 to 65535. Then I reinterpret the bits as short with an explicit unchecked cast. Ports up to 32767 pass through unchanged, and higher ports arrive as the same bit pattern the control presumably reads as unsigned. That assumption about the control still needs confirming against a real device on a high port.

I considered parsing to int and casting, but that loses the free range check ToUInt16 gives. Out-of-range numbers like 65536 or -1 would wrap silently instead of failing. I write unchecked explicitly rather than relying on the project's default overflow setting. That keeps the conversion from turning back into an exception if someone enables checked arithmetic for the build.

Several edge cases shift. Non-numeric text still throws FormatException, as before. Values above 65535 still throw OverflowException. Negative values, which Convert.ToInt16 used to accept, now throw OverflowException. That is right, because a negative port is meaningless. Whether the settings dialog can even store such values probably deserves a look, but the connect path should not accept them either way.

The same expression appears in every form that connects cameras. That covers the four startup blocks and four reconnect handlers here, the startup and reconnect code for the larger layout from camera 1 onward, and the single-camera view's load. I will change all of them the same way. The comments that describe the accepted range also need updating so they no longer promise an overflow above 32767.

While in this file I will correct the comment on Application.AddMessageFilter. It claims the filter stays for the lifetime of the application thread, but it is meant to last only until the control is disposed. I should check that the dispose path actually removes it. In the single-camera form the tooltips should be created against the components container so they are disposed with the form.

A test should pin the conversion itself. Inputs of "80" and "32767" should come through unchanged. "32768" should yield -32768 and "65535" should yield -1. "65536" and "-1" should throw OverflowException, and "abc" should throw FormatException. If the conversion can be reached without the ActiveX control, a check that a high-port entry no longer stops later cameras at startup would cover the user-visible symptom.